The Mac app starts its services, finds printers and picks one, but it never opens a window, so the user sees nothing to work with. The app's pages also have no access to the shared logger, settings, device manager and connection helper, and notifications have nothing set up to handle them. When the app is launched from an hpprintercontrol:// link, the link is ignored and the previously selected or first printer is used instead of the one the link names. The app should open its main window once startup finishes. That window should show the printer named by the launch link when that printer is among the user's printers.

Today the start path in the app delegate builds the services and assigns DeviceManager and ConnectionHelper. It adds each found printer to AppUserDevices. It then sets SelectedItem to the current SelectedItem, or else the first device, saves the devices, and starts the usage tracker. After logging the printer count, startup simply ends. No window controller is created, so the app runs with nothing on screen. The hpprintercontrol:// launch argument is never read, so a launch meant for a specific printer lands on whatever was selected before.

The page classes share a base view controller that keeps the app objects in static fields: the logger, developer settings, system utilities, app settings, device manager and connection helper. Nothing fills those fields yet, so the home page would hit nulls as soon as it reads _deviceManager.AppUserDevices. I assign them right after LogonServiceActive.Instance is set, because by then every one of those objects exists. In the same place I set UNUserNotificationCenter.Current.Delegate to a new UserNotificationCenterDelegate built with the Logger. That type probably lives elsewhere in the shared code, and its constructor still needs a check.

For the launch link I add a small ChosenPrinter helper. It reads AppArgs.GetAppArgFor_hpprintercontrol() and returns null when there is no such argument. Otherwise it logs the argument's Description() and looks through AppUserDevices. It first tries the host of chosen.URL against each device's IpAddress or HostName, ignoring case, because an address identifies a printer more reliably than a label. If no device matches the host, it compares chosen.Name with DisplayName, or chosen.MakeAndModel with ModelName, both exact matches. The selection then becomes ChosenPrinter(), else the existing SelectedItem, else the first device. Without a link, this keeps today's behaviour. I call it after the found printers are added, so a printer seen only in this run can still be matched. I call it before SaveApplicationDevicesAsync, so the choice is probably saved as well.

Some edge cases need care. If the URL is null or not absolute, Uri.TryCreate fails, the host is null, and the host check matches nothing, so the name and model check decides. If Name or MakeAndModel is null, that comparison is skipped, so a null never matches a device that also has a null field. When several devices fit the same check, the first one in list order wins. When none fit, the helper returns null and the earlier fallback applies, so a link to an unknown printer never clears the selection.

Once the selection is settled and the usage tracker has started, I create the main window controller from an ApplicationCapabilitiesVm that wraps ApplicationCapabilities. I keep it in a static MainWindow property so it is not collected, and call ShowWindow. This runs inside the existing try block, so a failure to build the window is logged as "The start failed" and rethrown like any other startup error. Because the window is built after SelectedItem is set, the home page shows the chosen printer when it reloads.

Tests should cover the precedence: a link printer beats the saved selection, and the saved selection beats the first device. They should check that host matching ignores case against both IpAddress and HostName. They should check that a relative or missing URL falls back to the name or model match. A launch without the argument should behave exactly as before. A link naming no known printer should keep the previous selection. Finally, a test should confirm that the base controller's static fields are set before the window is created.